The grid control has a set of small but visible bugs. The Excel and CSV export entries appear in the context menu even when export is switched off. Adding or removing menu items after the menu has been opened works on an incomplete list. Pressing Delete while editing a cell deletes whole rows. An inclusive numeric bound lets a row through without checking the other column filters. GetLastRow fails in virtual mode. Rows inserted without usual filtering can use stale data. Repaints leak Graphics objects. All of these should behave correctly, because users see wrong menus, lose rows and get wrong filter results.

The context menu is built when it opens. The code clears cm_Columns.Items and adds back only the entries from MenuItems whose show condition holds. Nothing in that condition looks at ShowExportExcel, so itemExportExcel and itemExportCSV appear even when export is off. I will force show to false for those two items when ShowExportExcel is false. The other grid file has the same build loop using an enabled flag, and it needs the same guard. Doing this at build time is better than removing the items from MenuItems, because the flag can change later.

Because opening the menu leaves cm_Columns.Items holding only the visible subset, methods called afterwards see a pruned list. This affects AddMenuItem, AddMenuItemToBottom and the RemoveMenuItem… methods. For example, RemoveMenuItemExcelExport tests Contains(itemExportExcel) and may find nothing, and insert positions are computed against the wrong list. Those methods probably also call ReHashMenuItems, which would then store the pruned list as the master copy. Each method should first rebuild cm_Columns.Items from MenuItems. The same applies to AddMenuItem and AddMenuItemToBottom in the other file.

The filter code has two bugs. For a numeric filter with only a MinValue, or only a MaxValue, and IsEqual set, a value exactly on the bound returns true straight away. Later column filters are never checked, so a row can pass while failing another column. The fix is to continue with the next filter in the loop. The exclusive checks that follow stay as they are. A test should filter two columns, put one value exactly on an inclusive bound, and check that the other column still rejects the row. InsertRow and InsertRows only insert into allRows and then call FilterRows. When WithUsualFiltering is false, allRows is probably not kept in step with Rows, so the insert index means nothing and FilterRows would bring back stale rows. In that case I will rebuild allRows from Rows before inserting. I still need to check that Rows and allRows share the same order in that mode.

GetLastRow uses Rows[RowsCount - 1]. Its own comment says that in virtual mode RowsCount is the total count, not the buffered count, so the index can fall outside the buffer. Using Rows.Count - 1 returns the last buffered row instead. Callers that relied on the old meaning need a look. Whether an empty grid is handled elsewhere needs checking too, because both versions fail on an empty list.

In the key handler, Delete, Shift+Delete and Ctrl+Delete call RemoveRows even while a workControl editor is open. So a user deleting text in a cell loses whole rows. I will only remove rows when workControl is null. When the editor closes, the saved image is put back on a TzGridPictureButton and _savedImage is cleared, but _restoreImage is left set. That probably causes a later restore with a null image, so it should be reset as well.

Both paint paths call CreateGraphics inline and never dispose the result, which leaks a GDI object on every redraw. Wrapping each call in a using block fixes the paint path in this file and in the other grid. Tests should cover the menu contents with ShowExportExcel false. They should cover adding or removing items after the menu has opened, and Delete with an editor open and with none. GetLastRow should be checked in virtual mode.